The redeem wizard fills its call sites with `(HB_ManagementUI.Instance as HB_ManagementUI)` every time it reaches the management UI for a child wizard, sprite or panel. That includes opening the top bar, heart, ranking and info wizards, closing the right side panel, and switching the current wizard. The repeated casts make these calls noisy and hide what each one does. I want these accesses written plainly against the singleton instance, with no change in behaviour, so the wizard is easier to read and maintain.

The wizard talks to the management UI in several places. In `Show` it closes `RightSidePanel_wizard`, turns off `WizardBackground_sprite`, and opens `TopBarPanel_wizard` and `HeartPanel_wizard` as children. The close handler fetches `Ranking_wizard`, passes it to `SwitchCurrentWizard`, and opens it. Two "not enough heart" or missing team member paths open `Info_wizard`. Each access is wrapped in `as HB_ManagementUI`. That only makes sense if `Instance` were declared as a base type. Since nothing else in the project is changing, `Instance` is probably already exposed as `HB_ManagementUI`, which makes the casts redundant. I still need to check its declaration before dropping them. If it turns out to be a base type, the plain member accesses won't compile.

I'm choosing to drop the cast at each call site rather than keep a local typed reference. Each method only touches the instance up to four times, so a local or cached field adds state without much gain. It would also differ from how `HB_UserAccount.Instance.data` is already used directly in this class. There is a small behavioural point here. With `as`, a type mismatch gives null and then a null reference when the member is used. Direct access gives the same null reference if `Instance` itself is null. So the failure mode stays the same as long as the declared type matches, and none of the callbacks, arguments or calls to `OpenChildWizard` change.

I'll apply this to every occurrence in the file, including the one inside the tab-indented team member block, so that no casts are left behind. There is no new logic to unit test. The checks are that the project compiles and that a quick pass through the redeem flow still works: opening the wizard, closing it to reach ranking, and triggering the info wizard with too few hearts and with no team member. Those flows should show the same panels as before.